The entity class in the Orchestrator administration data model carries two private delegate fields for property-changing and property-changed subscribers that nothing appears to use. They add noise and mislead readers about how change notification works. Remove the dead state so the class reflects its real behaviour.

At the end of the class, after the `_OBJECTTYPES` EntityRef, there are two private fields, `propertyChangingHandler` (a PropertyChangingEventHandler) and `propertyChangedHandler` (a PropertyChangedEventHandler). Their comments say LINQ to SQL change tracking depends on the changing notification being raised before a field is assigned. That makes them look like load-bearing state. If the class raises its notifications through the usual public events, these private delegates are probably never combined into or invoked, which means the comments describe behaviour that these fields do not provide. Before deleting them I still need to search the class for any reference to these two names.

I prefer removing them to wiring them up. Routing events through them would duplicate whatever mechanism already exists and could change when subscribers fire. The edit leaves `_OBJECTTYPES` and its foreign-key comment in place. A build would confirm whether anything referenced the fields. Existing tests that check PropertyChanging fires before assignment and PropertyChanged after should still pass.